When the SIP base settings are loaded, the two backup numbers for call ID 3 do not display correctly. The settings for call IDs 1 and 2 come through fine, but ID 3's backup fields either get wrong values or make loading fail. Both backup numbers for ID 3 should be read from their place in the backup account block, so they show and round-trip like the others.

The code splits `SipBaseInfo.call_account_backup` with `CommonFun.CharstoStrs` and then reads `array2[0]` through `array2[5]`. The comment says the six backup parts go two per call ID, with parts 4–5 belonging to ID 3. The problem is that `CharstoStrs` yields only four fields, so `array2[4]` and `array2[5]` point past what it returns. That probably throws an index error, or at least never gets ID 3's data. I could change `CharstoStrs` to take a field count, but other callers probably depend on its four-way split (`call_account` goes through it too), so I'd rather not touch shared code. Instead I take the last 64 chars of the backup block, starting at offset 128, and run them through `CharstoStrs` on their own. Its first two results become ID 3's backups.

This relies on the backup block being at least 192 chars long. The `new string(..., 128, 64)` call throws if it is shorter, so I should confirm the struct's declared size. Saving these fields probably needs the matching write path, which I still need to check. A test should fill the block's last 64 chars with known values and assert that `SipNewCallID3Res1/Res2` receive them. It should also check that the ID 1 and ID 2 fields stay unchanged.